The programme list page has a few spots that read awkwardly. A variable named like a base address actually holds the full request URL. The search filter builds a throwaway list in both branches just to assign it. The study session gets a redundant conversion before upper-casing. Tidy these up so the page is easier to read, with no change in behaviour.

The loader joins the campus web address from MobileConfig.GetWebAddress with the DataFinder path and query, then stores the result in `baseAddress`. That name is misleading because the value is the full endpoint passed to `_client.GetStringAsync`, so I rename it to say it is the URL. In the search handler, both branches fill a local `filteredData` and then set `lv_programmes.ItemsSource` from it. Assigning the query result straight to `ItemsSource` is shorter and does the same thing. I keep the predicates as they are. With `searchText.Length > 2`, the filter is a case-insensitive `prog_name` contains check plus `prog_level == level`. Otherwise it filters on level alone. Both branches still call `ToList()`.

For submission, the comment says the session goes out upper-cased as DAY, EVENING or WEEKEND. The call to `studySession.ToString().ToUpper()` only makes sense without `ToString()` if `studySession` is already a string, which is probably the case. I need to check its declared type first. If it is an enum or some other object, dropping `ToString()` won't compile. A null string throws either way, so that case is unchanged. A test should show that search results and the submitted session value are the same as before.